The axis range calculation in the rheology instrument code adjusts and rounds the axis ends, but the tick count and major tick interval keep their default values. Charts therefore draw ticks that do not match the computed range. Those values should reflect the final rounded axis.

The routine first calls MakeValidAxisRange on _axisMin and _axisMax. It then works out a local majorTickInterval and snaps the ends outward with round_down and round_up as multiples of that interval, and returns the pair (AxisMin, AxisMax). The comment says plainly that TickCount and MajorTickInterval are never assigned here, so they keep their defaults. Anything that reads them to draw ticks is working from stale numbers. The fix is to store the interval in MajorTickInterval and set TickCount to the number of intervals between the final ends, just before the return. That way it covers every branch that set majorTickInterval, and I update the comment to match.

The ends are snapped to multiples of the interval, so the quotient should be near an integer. Floating-point error can still leave it slightly off, which is why I round with Math.Round rather than truncate. Whether majorTickInterval can be zero on any path still needs a look. A test should check that TickCount times MajorTickInterval equals AxisMax minus AxisMin for a few typical ranges.